LevelManager builds no level systems when the scene starts, so the game has no levels to play. At startup it should build the old-stage system, the designed system and a row of generated systems that get steadily harder, so every system id the game asks for exists.

Right now LevelManager's Start is empty. The easy, medium, hard and old CustomStages assets are set in the scene, but nothing copies their stage lists into easyStageList, mediumStageList and hardStageList, and nothing calls the setup helpers. The level-system list therefore stays empty. I plan to fill it in a fixed order. System 0 comes from the old stages, from index 0 through oldStages.stages.Count - 1, because getLevelInfo's -1 and endless mode chain through it. Next comes addNewLevelSystem. After that come nineteen calls to SetupNewLevel. The stage-list fields must be assigned first, because the generated systems draw from them.

I would rather not hand-write nineteen hardness triples. Instead I use a rising array of seven StageHardness values from A up to C and pick entries i/3, (i+1)/3 and (i+2)/3. That gives a sliding window that climbs slowly. The largest index is 20/3 = 6, which stays inside the seven entries, and the last system is all C. A test should check the system count and that system 0 comes from the old stages. It should also check that the hardness never drops from one system to the next and that every id in GameManager's adaptive list probably resolves to a system.